In the channel statistics loop, the running minimum and maximum are kept in variables named minLatitude and maxLatitude, yet they track every channel, not only latitude. The GPS branch and the plain branch both update them, and they are written back through setMaximo and setMinimo for whatever channel is being processed. The names mislead anyone reading or changing this code into thinking the values are GPS-only. I want these variables named after what they really hold, the min and max of the samples, with no change in behaviour.

Right now the loop starts two sentinels at 9999999.00 and -9999999.00 and names them minLatitude and maxLatitude. For a GPS channel it counts only values that are nonzero and below -20. For any other channel it counts every value. When the GPS filter lets nothing through, a later block resets a sentinel still at its starting value back to 0. Then both values are written back with setMaximo and setMinimo, and that replaces the header values read earlier. The comment above the declaration already says the sentinels cover every channel, so the only problem is the names. They suggest latitude-specific data, which is wrong for most channels.

I'm renaming them minimoMuestras and maximoMuestras. That matches the Spanish naming already used nearby, such as media, suma_valores and valor, and it says "min/max of the samples" plainly. I thought about splitting them into GPS-specific and general variables, but both branches share the same write-back. Splitting would add branching without changing any result, so a plain rename is enough. Every use has to change together: the declaration, the four compare-and-assign pairs across the two branches, the two sentinel checks in the reset block, and the two setter calls. The literal sentinel values and the `(float)` casts stay exactly as they are, because the reset compares by exact equality.

This is a pure rename, so no output should change. A regression test should check that a non-GPS channel reports its true min and max. It should also check that a GPS channel with no values below -20 reports 0 for both.